The hit-testing code that decides whether a point falls on an element or a primitive is cluttered with casts that do nothing: a float result cast to float again, floats cast to double before comparisons and constructor calls, and an argument cast to the interface it is passed as anyway. This noise makes the scaling logic for very large paths harder to read and review. The same kind of cleanup is being made elsewhere in the codebase. I want these redundant casts gone from both hit-test paths, with hit-test results, including the down-scaling of oversized paths, exactly as before.

Both hit-test routines build a GraphicsPath, take its bounds, and compute biggestDimension with Math.Max over two float values. That result is cast to float, which is redundant because the float overload of Math.Max already returns float. It is then cast to double before being compared with GenericGeometry2D.MaxPathLengthForHitTesting and before being passed to the Scale constructor alongside that limit. The first routine also casts innerPadWidth to IMeasurementUnit when calling GetHitTestArea. None of these casts changes a value. C# widens float to double implicitly, and the conversion is exact, so the comparison and the Scale arguments stay bit-for-bit the same.

I will drop the casts rather than change any types, for example by making biggestDimension a double. Changing types would touch scalingMultiplier and the later float arithmetic for no gain. The one cast that needs care is the interface cast on innerPadWidth. If GetHitTestArea has overloads that differ only in that parameter's type, removing the cast could change which overload is chosen. Before removing it I need to check innerPadWidth's declared type and the overloads of GetHitTestArea. I also need to confirm that the Scale constructor taking a double is the one still chosen when a float is passed.

The other files get the same treatment: a double literal that was cast to double, the penWidth literals, the snapping-strength integers, and an int cast on a graph count. This is why I am treating it as a consistent cleanup. A test should hit-test a point on a path just under the size limit and one above it, and confirm the same hit or miss result as before. For the path above the limit, it should also confirm that the scaled-down path and point still agree.